The "Use String.Format" refactoring shows up on a string concatenation even when that concatenation is already an argument of a String.Format call. Converting it there would nest one Format inside another, which is pointless and confusing. It should be offered only for chains that are not already inside String.Format.

The refactoring already flattens nested add or concatenation nodes into one list of operands. Its availability, though, probably looks only at the chain itself. It never asks where the chain stands. So an argument like "Hi " + name + "!" inside string.Format("{0}", ...) qualifies just like a bare return expression. I want a helper that walks up from the binary expression through its parents and stops at the enclosing member element, so it never looks past the member. At each level it looks for a method call expression or a method call statement named "Format" whose source is named "String", compared ignoring case so both C# string and String match. Then the availability check has to call this helper. That check probably lives elsewhere in this provider and still needs a look.

Stopping at IMemberElement keeps a Format call in an outer scope from affecting unrelated code. A Format call on some other receiver should not count, and neither should one with no source. The test adds two methods to the sample class. In Greet, the bare concatenation must still be offered. In the Format method, the concatenation passed as the second argument must not be.